The battle character-select sequence does not build against the current enum definitions. Its item and skill sort defaults use a NAME member, and related code uses old phase, count and target-type names. The sequence needs to compile again with alphabetical name sort as the default.

Seq_Battle_CharaSelect keeps a sort mode for the item list and one for the skill list. Both fields start at the NAME member of eItemSortType and eSkillSortType. The sort enums now name their members with numbered suffixes. The sort-list loop elsewhere starts at eItemSortType.ID_1, so a member called NAME no longer resolves. The item default becomes eItemSortType.NAME_1 and the skill default becomes eSkillSortType.NAME_1. I take NAME_1 to be the name ordering the old default meant. That still needs checking against the enum, because a NAME_2 may be the reversed order.

Other parts of this partial class need the same kind of fix. ePhase_Battle values become ePhase values such as COMMAND, DIRECT and ITEM_LEN. The loop bounds move to MAX and Num, and the item filter compares against SkillTypeLabel.NONE. The sort list relies on list position matching the enum value, so NAME_1's position has to match what GetSortTextLabel shows. A test should open the item and skill lists in battle and confirm that they start sorted by name and that the sort picker highlights the name entry.